The in-progress animation in InProgress leaks drawing surfaces. On every step, in both passes, it creates new Graphics objects for the progress panel and never disposes them, leaving them for the finalizer. Under Mono that cleanup may not free them safely. The animation should release each drawing surface as soon as it has drawn, so long-running work stays stable on Mono.

The animation runs on a worker thread and marshals each paint onto the panel's own thread through progressPanel.Invoke with a MethodInvoker, because X11 under Mono won't accept drawing from two threads at once. Inside each invoked lambda it calls progressPanel.CreateGraphics twice. The first call draws pBitmap at plocation. The second paints over the trail with progBrush: to the left of the block in one pass, and from plocation + w + 1 to the right in the other. None of these Graphics objects is disposed. A loop pausing 25 ms per step therefore creates a steady stream of native graphics handles that only the finalizer can reclaim, and Mono's finalizer may not free them safely.

I'll use one Graphics per invocation, wrapped in a Using block, and do both the DrawImage and FillRectangle through it. That also halves the handles created. Caching a single Graphics for the whole loop would be tempting, but it would go stale if the panel is resized or its handle is recreated, and disposing it cleanly at the end gets awkward. Keeping the Using inside the Invoke lambda means the object is created and disposed on the UI thread, which respects the threading constraint. The drawing coordinates and the brush stay exactly as they are. A test can't easily observe handle disposal, so the main check is that the animation still runs and completes without errors.